All over the sale and label screens, the rule for weighted (scale) items is written as a bare check that the unit id equals 2. This covers price entry, copying lines, price levels, totals and label printing. Nobody reading the code can tell that 2 means "sold by weight". If the id for weight ever changes, every copy has to be hunted down by hand. I want these checks to name the weight unit explicitly, so the intent is obvious. Behaviour for cashiers must not change: weighted items should keep their per-gram pricing exactly as today.

In the price-change handlers of this sale view, two nearly identical blocks work on the last non-offer line: one on `line`, one on `main`. Each asks whether `UnitId == 2` to decide two things. First, whether an empty input on a scale item is refused with the "cannot copy scle item" error. Second, whether a typed price, the second half of a split input, or the existing `PriceAsIs` is divided by 1000 before `SetItemPrice`. So 2 is the weight unit, with prices stored per kilogram and applied per gram. That meaning lives only in people's heads.

The cause is nothing more than a magic number copied into many files. The same literal appears in the label printing code, in item lookup where `unitName` becomes 1000 for weight, in `SetItemPrice`'s `numberMultiplier`, and in `GetItemQuantity`. It also shows up in the quantity-changed totals, the discount code and the item count. The fix is to compare against a named enum member, `SupportedUnits.Weight`, cast to int, since `UnitId` stays an int.

I'm choosing a cast at each comparison rather than adding an `IsWeight` property on `SaleLineModel` or the item types. The checks run on several unrelated types: sale lines, items, tree nodes, label items. A property would have to be added to each of them. An enum keeps the change mechanical and reviewable. In this file I write `Enums.SupportedUnits.Weight` because the namespace isn't imported here. Some other files import it and use the short form. Either spelling resolves to the same member. The member must carry the value 2 so behaviour is preserved, and I need to confirm that where the enum is defined.

The edge cases are about keeping everything identical. The division by 1000 should still happen exactly where it did, and only for weight lines. Non-weight lines must still take their price unchanged. The empty-input guard should still fire only for weight lines. The other unit values probably belong in the enum too, but I'm not converting those comparisons now. Every remaining literal 2 that means weight across the project still needs a search, so nothing is missed. I also have to watch that unrelated 2s are not swept up in that search.

A test should pin down the behaviour itself. For a weight line, entering a price divides it by 1000. Using the split form does the same to its second part, and an empty input produces the error. For a piece-unit line, prices pass through unchanged. A small test asserting `(int)SupportedUnits.Weight == 2` would catch anyone renumbering the enum later.